This form's code uses local names that say nothing about what they hold: `_remoteobj1`, `iniini`, `aa`, `cskey`, `cskeydoc`, `ff`, `dd`, `retary` and `retary1`. That makes the backup-set reading and restore-point lookup logic hard to follow and review, especially where splits on different separators sit next to each other. I want these locals renamed to names that describe their contents. Comments that mention the old names should be updated to match. Behaviour must stay exactly the same, and every call, split, index and message must be unchanged.

The form repeatedly fetches a `brasaRia.RemoteService` for the host chosen in `combox_master`. Most methods store it in `_remoteobj1` and then call `ReadFileTxt`, `FindFileOrDirFromDataBlock` or `FindstctlStepOrTimePoint` on it. The trailing "1" suggests some other object exists, but only the first of these methods has one, `_localremoteobj`. The remaining names are just as opaque. `iniini` is the `IniFile` opened over the temporary data.info. `aa` is the split incremental-file list in one place and the list items in two helper methods. `cskey` and `cskeydoc` hold the task's "para" elements. `ff` holds the userapp_sp2 fields of a source entry, and `dd` holds the directory of `file1[1]`. `retary` and `retary1` hold the records and fields of a remote reply.

Because nothing here is broken, I only need to rename. I plan to use `hostService` wherever `_remoteobj1` appears, since it is the service on the selected master host. For the rest I'll use `ini`, `incrFiles`, `items`, `funList` and `funDoc`. The "para" elements are matched by `Id` against `Program.propara.FunID`, which is why I pick the "fun" prefix. Then come `fields` and `dir`. `retary` needs two different names because it holds different things in two methods. In the search handler it holds time points split on "[111]", so it becomes `points`, and each record split on "[1]" becomes `point`. In the step lookup the reply is "steps[1]start[2]end", so the name there is `stepAndTime`. I'd rather give each its own meaning than keep one generic name such as `parts` everywhere.

I'll leave `_localremoteobj` in the first method, `_remoteobj` and the `SourceFileNames1` and `file1` arrays alone. `SourceFileNames1` and `file1` are just as vague, but renaming them widens the change, and I want it easy to verify. In that first method the same `GetRemoteService` call is made twice. I still need to check whether `_remoteobj1` is used anywhere later in that method, so every use moves to `hostService` together. The last index-reading method splits into `ff` and then never uses it. I'll rename it to `fields` and keep the dead assignment, because removing it is a separate decision.

The main risk is name clashes. C# rejects a local whose name is already declared in an enclosing or overlapping scope. So for each method I need to check that `dir`, `items`, `ini`, `point`, `points`, `fields` and `hostService` aren't already locals or parameters there. The first method already has a `path` local, and the loops use `i` and `ii`. A form field with the same name would not break the build, but it would be confusing. I'll look for that too, with `items` and `dir` in particular.

There is also a comment in the settings-loading code that explains why an empty saved list makes `aa[0]` throw. It has to say `incrFiles` afterwards, or it will point at a name that no longer exists. I'll keep its wording otherwise. The claims about the order of `txt_path`, `load_dbtype` and `Dbhtload` still hold as they are.

As for verification, the project must build cleanly. Beyond that, behaviour should be identical. The point search should still fill `listView1` with step and time from fields 1 and 0. It should still show "选择的参数上没有备份集！" only when the reply has no records. The time-point label should still show "start到end" for a two-part reply, and the checked list should still be filled from the first userapp_sp2 field of each source. A quick manual run of loading a saved task and searching a set should confirm nothing shifted.